The track-instance code repeats the sample count for its arc-length tables as a bare 100: once in each of the three array sizes, in the loops that build and normalise the tables, and in the three lookup loops. Nothing ties these copies together, so anyone who resizes the tables must find every one, and missing one risks an out-of-range read or an unfilled table. I want the count defined once and used everywhere it is meant, with track behaviour exactly as it is now. This matches the wider effort to replace unexplained numbers with named values.

Right now the class builds three arc-length tables, lengthMapStart, lengthMapMiddle and lengthMapEnd, each allocated with a literal 100. The setup loop runs i from 1 while i < 100 and adds up Bezier segment distances. A second loop, from 0 while j < 100, divides each entry by the piece's total length. The lookup code then scans each table from index 1 while the index is < 100 to find the first sample at or above the target fraction. The same number appears at every one of these sites with no link between them. That is the whole problem: the code works, but it is fragile.

I'll add one named count and use it for the allocations and all five loop bounds. It has to be a const, or at least static, because the arrays are set up in instance field initialisers, and C# does not let those read instance members. Its value must be 100 so the tables and the lookups do not change. Other sample buffers in the project are being handled the same way, with their arrays sized from a count constant, so this keeps the style consistent. I won't add a property or make the count adjustable at runtime. The tables are fixed-size buffers filled once per instance, so a compile-time constant is enough.

There is one coupling the constant does not cover. Both the builder and the evaluator compute step as 1f / 99f, and the comment says 99 steps give 100 points. That value is really the count minus one. If someone later changes the count without touching it, the parameter spacing and the table indices will drift apart. I'll keep that in mind rather than treat the single count as the complete story. The loop starts also matter. Building and lookup begin at 1, because entry 0 is set to zero beforehand, while normalisation begins at 0. Those starts stay as they are. The existing warning that a zero-length piece divides by zero also still applies.

A test should check that nothing changes in behaviour. For a sample track, each normalised table should start at 0 and end at 1. Points evaluated at t = 0, at t = 1, exactly at m_factorStart, and at 1 - m_factorEnd should match what the current code returns. So should a few interior values in each of the three pieces.